The DralaZo services library should compile as a standalone library, including for .NET Framework 4.8. Today the fiscal sending service imports the host application's main-window module namespace, which ties the library to the app's UI. That dependency should go. The result of the DGII send method should also report its outcome under a plain, conventional success name.

`EnviarDocumentoDGIIAsync` returns a tuple of `(bool EnvioExitoso, string Mensaje)`. The file also imports `WelneRa.Modules.MainWindow`. Probably nothing in this file uses that namespace, but I need to confirm by compiling without it. If something does depend on it, that dependency should move out rather than stay. The same cleanup is happening across the library: other files lose application-level usings, `Timer` is fully qualified to avoid ambiguity, and `Environment.TickCount64` gets a shim so the code also builds on .NET Framework 4.8.

I am renaming the first tuple element to `Success`. The summary behaviour stays the same: the contingency case still returns true with a notice, and other exceptions are rethrown wrapped. Tuple element names exist only at compile time. Callers that deconstruct by position are unaffected, but any caller reading `.EnvioExitoso` will break, so I need to search the solution and update those call sites. I should check both target frameworks build. A test should confirm that a normal send and the contingency path both return true in `Success` with the expected `Mensaje`.